The date formatter has three options only: include the time, drop the year for the current year, and use a two-digit year. That is not enough for several screens. The sync status should read "Today" or "Yesterday" with the time instead of a bare date. Signature dates should say "Today" and never show a year. The document list wants a short month name. Some views want the weekday in front, or an empty value for today. Today each caller would need its own formatting. I want this handled by the one shared helper, with existing calls unchanged.

GetDateStringWithOptionalYear returns an empty string for DateTime.MinValue. Otherwise it chooses the culture's ShortDatePattern, or GetDayMonthFormat when optionalYear is set and the year is the current one. It shortens yyyy to yy when twoDigitsYear is set. For includeTime it appends ShortTimePattern to the pattern and formats everything in one ToString call. Because the time is part of the pattern, the date part can never be replaced by a word such as "Today".

I plan to build the result as text in steps instead of as one pattern. First I resolve the date part. That is a close-date name when descriptive is set, which probably comes from GetCloseDate and gives null when the date is not near. It is SharedStrings.Common_Today when showToday is set and the date is today. Otherwise it is the formatted pattern. Next I prefix the localized weekday name, then append the time formatted on its own. I add every new option as an optional parameter after the existing three, so positional calls keep their meaning. The documents caller currently passes (false, true, false), which are just the defaults; it moves to named arguments. The history sync caller switches to the relative form with hours, and the signature text moves to showToday with no year. Some requested options duplicate existing ones in meaning: allowHours matches includeTime, and addWeekDay matches showWeekday. I treat each pair as an OR. The spelling of shortMonthNMae is unclear, but callers have to use that name.

There are edge cases to check. The short-month branch derives its pattern from MonthDayPattern by replacing MMMM with MMM and appends " yyyy" when the year is kept. That depends on the culture actually using MMMM, so it still needs a look for the cultures we ship. The yy replacement also applies to that appended year. descriptive wins over showToday. The useEmptyForToday check compares against DateTime.Now.Date, and && binds before ||, which is what I want.

Tests should cover these cases. MinValue gives an empty string. Today with useEmptyForToday gives an empty string. descriptive gives yesterday's name. showToday gives today's label. showYear false drops a past year. Short month works with and without the year, and together with twoDigitsYear. The weekday comes before the date, the time comes after it, and the old defaults still give the same output as before.